The Range marshaller and related Chconfigi marshalling and equality code are cluttered with needless temporaries: a `var ret = 0 + ...` accumulator, locals that exist only to be returned, and redundant casts. Tidy these so the code is easier to read and review, with identical wire format and behaviour.

In the Range marshaller, SizeOf starts `ret` at zero, adds the two IntMarshaller.SizeOf calls for LowerBound and UpperBound, then returns `ret`. Decode builds a Range into `ret` and returns it. Neither local adds anything. I want SizeOf to return the sum directly and Decode to return the object initializer directly. The initializer still decodes LowerBound before UpperBound, and that order has to match Encode. Keeping the leading `0 +` so every term sits on its own line has no value for a two-field struct.

The same cleanup applies nearby. Range equality returns its conjunction directly. The predicate list copy adds `new Range(i)` without a named local. NumericPredicate encoding asserts on and passes `item.IncludedValues` directly, which lets me drop the `System.Collections.Generic` import. The base-case cast to Predicate in the predicate encoder is redundant. Existing round-trip and equality tests should pass unchanged. A quick check that SizeOf still equals the bytes Encode writes is a useful guard.